When a scripted "button" command presses a virtual button, only the input flag is set. The on-screen button never shows a press, so a test cannot tell from the scene that it fired. The visible button should look pressed for that frame and release on the next. Its image colour should appear in component state dumps so this can be checked.

Today the "button" case in the command handler adds the name to CrossPlatformInputManager.buttonsDown through Once and clears the set afterwards. Nothing on screen reacts. The rig now builds an on-screen button under MobileSingleStickControl, named after the button ("Fire"). It has an Image and a GUIButtonPressed that a Clickable toggles through Hold. I look the button up with GameObject.Find by that name, get its Clickable, and call Hold(true) alongside the buttonsDown add. In the clear step I release it. I use Invoke(nameof(Clickable.Release), 0) rather than calling Hold(false) directly, so the tint comes off at the next frame like a lifted finger. The button may not exist when the sticks aren't shown, so every use goes through null-conditionals.

To make the tint observable, the component description appends the Image's color after any state already gathered for that component. A test should press "Fire" and check that the button's Image colour changes in the state dump while held. It should also check that the colour returns after the following frame. Pressing a button with no on-screen counterpart must still only touch buttonsDown.